The using block at the top of this settings list-item view file is cluttered with commented-out using directives for namespaces the file does not use, each with a trailing note. They add noise and make it harder to see which imports matter. The header should list only the live using directives, and behaviour should stay exactly the same.

Today the file's header mixes real using directives with commented-out ones for Evtero.Content.Extensions, ArenaControls.ListItem, Messaging.Events, BRITEVEX.Arena.Localization, BRITEVEX.Arena.Textures and DraGame.Views. Each carries a note saying nothing from it is used here. Because they are comments, the compiler ignores them. They only cost readers time, and they suggest these namespaces might one day be needed when nothing points that way. The related files in this pass carry the same kind of leftover comments and get the same treatment.

I am deleting those comment lines outright. Turning them back into real directives would be wrong: nothing in the file needs them, and I would still need to check whether those namespaces resolve at all. The remaining active usings stay exactly as they are, in their current order, and I am not reordering or renaming anything, to keep the change easy to review. Since only comments go, compiled output should be identical. The check that matters is that the project still builds without new warnings or errors. A behavioural test has nothing to pin down beyond that.